The StatsAnalyzer serial port window, and the analyzer as a whole, pull in many namespaces from other product lines and tools (MPH_45, HRCommon's SpeedLane setup wizard, Crossfire Bluetooth, rendering libraries). This ties the analyzer to projects it should not need. It should build and run against only the BelsaRio core, DAL, models and GUI libraries, with its current behaviour kept.

SerialPortForm imports a long list of namespaces, many of which it probably no longer uses. Among them are BelsaRio.DAL.Comm.CrossfireBT, the GUICore render namespaces, Models.Bluetooth, Models.Targets, Utilites and HRCommon.SpeedLaneSetupWiz. The only concrete tie I know of is the field SpeedlaneResolve, declared as HRDiscover, which probably comes from the HRCommon wizard. I want to drop these imports and that field so the project no longer has to reference those assemblies. Before I delete SpeedlaneResolve I still need to confirm that nothing else in the form reads or assigns it. The compiler will then tell me whether any of the remaining imports were actually needed.

Trimming imports alone is not enough across the project. The main form stops and starts the camera through the MPH45 SpeedlaneConnect WebcamActions enum, and I plan to switch that to the RadarPacketClass camera on/off values. The SpeedLane SQL query window and the speedometer window come from those outside assemblies, so I will give the analyzer its own small forms built on radarCommClassThd. A test should check that the project builds without the removed references, and that camera start and stop still send the same commands to the radar.